In the data model classes, scalar properties such as Level, Value, RequiredZen and RequiredJewelOfGuardianCount on CastleSiegeUpgradeDefinition cannot be overridden, while reference properties on the same classes can. Derived types, such as persistence or proxy layers, need to intercept or override every property consistently.

Right now CastleSiegeUpgradeDefinition declares Level, RequiredJewelOfGuardianCount, RequiredZen and Value as plain public auto-properties. Across the model, navigation and reference properties (AttributeDefinition, ItemOption, Definition, Skill and so on) are already public virtual. So a subclass can override references but only hide simple values. Anything that depends on overriding, like change tracking or a persistence subclass that wants to observe or redirect setters, therefore behaves differently for scalars than for references. The fix is to mark these scalar properties virtual too. Adding `new` members in derived classes would be the alternative, but hiding fails when callers use the base type.

This is not a one-off. The same treatment has to go to every generated model class (MonsterAttribute, ItemLevelPrice, Item, SkillEntry, PowerUpDefinitionValue and others), covering enums, nullable types and tuple enumerables alike, so the generator's template probably needs the same adjustment. The public API shape and default values stay the same. A test could check by reflection that every public settable property on the model types is virtual.